When CSV4 is converted to CSV3, a column whose heading appears more than once in CSV4 is always filled from the first of those columns, even when that one is empty and a later one holds the value. This shows up with 管理費. Rental listings have their own problems. The floor area sits under 使用部分面積 rather than 専有面積, and the room layout can sit under 間取１　間取 instead of 間取. Those CSV3 fields come out blank, and the exported data loses information. For a duplicate heading, the CSV3 value should come from whichever column actually holds a value. When 専有面積 or 間取 is empty, the converter should take the value from the rental-side column.

Right now the per-row lookup `atai` calls Array.IndexOf on the CSV4 header row, takes the first matching column, and returns that cell. It returns an empty string when the heading is missing or the row is too short. The comment on csv3_Koumoku describes this "first of the same name" rule on purpose. It breaks on real REINS exports, where the same heading can appear twice and only one copy is filled. 管理費 is the case I'm seeing. It also ignores the rental layout: the area lives in 使用部分面積 and the layout may live in 間取１　間取. So the CSV3 columns 専有面積 and 間取 stay blank.

I'll change `atai` so it walks every column whose heading equals the key. It should stay within both the header length and the row length, and return the first non-empty cell. If none is found, it checks a small fallback map from the CSV3 heading to an alternative CSV4 heading. The map has 間取 → 間取１　間取 and 専有面積 → 使用部分面積. Then `atai` recurses once on that key, and otherwise returns "". Doing it this way keeps the rule in one place, where the value is read, and the loop over koumoku stays as it is. I won't special-case the output columns. The map also says plainly which substitutions exist. The fallback only runs when the primary column is missing or blank, so sale listings that fill 専有面積 keep their value. The recursion ends because the fallback targets aren't keys in the map.

Edge cases I care about. A row shorter than the header, like the test's second record with only four fields, must still index safely, hence the Min bound. A heading that doesn't exist at all must still give "". For row 1002 the 価格 field is absent, and it must stay "". The comment above csv3_Koumoku also needs updating to say that among same-named columns the filled one wins.

In the test, the CSV4 fixture grows. It gets an empty 間取 next to a filled 間取１　間取, and two 管理費 columns where only the second is filled. It also gets 使用部分面積 filled and 専有面積 empty. The test should pin down that the CSV3 header has 専有面積, 間取 and 管理費 at indexes 25, 27 and 50. Row 1001 should give 60.5, 3LDK and 12000 there. The existing assertions for 1002 and the success log must still pass.